When a device reports that an action has finished, a caller waiting on that completion can sometimes read a stale error code. It sees the done flag before the new code is stored, so failures can be missed or wrongly reported. Callers need the reported error code to always belong to the completed action.

Right now the receive handler reacts to a two-byte completion frame in a fixed order. It first sets bActionDone[nodeID] under its lock and logs "Action done". Only after that does it take the iErrCode lock and store the low 4 bits of Data[0]. A waiter polling bActionDone, probably WaitActionDone, can wake in the gap between the two steps and read iErrCode before it is updated. It then returns "" or a previous action's code. Locking each array on its own does not help, because the problem is the order of the two writes. I'll store the error code first and raise the done flag last. That way, once a waiter sees done, the code is already in place. Taking one lock over both writes would also work, but it would change how the waiter has to lock, and the reorder alone is enough.

Reordering does not cover back-to-back commands issued without waiting in between. A second command's completion can overwrite the first one's error code or done state. So the tests that chain two or more actions before a single WaitActionDone need a WaitActionDone after each action. That covers syringe pump dispense and valve, InitDevice and Move, the scan motor, the peristaltic pump, and PWM/oscillator. The tests should pin down that injected failures such as ERRCODE_NOTINIT surface as the expected error string, and that the sent command sequences stay the same.